When the injector runs in fill-retention mode, the running count of created events grows by a fixed 30 per batch, whatever batch size is configured. With any other batch size the count drifts from the real number of events inserted, so the switch to the next population day happens too early or too late and retention days get uneven amounts of data. The count should follow the events actually produced. While in this code, the reader, command and query-string variables in the filer and user-SID lookups should get clearer names.

In the fill-retention branch, when fillRetention equals 1, the loop adds 30 to totalEventsCreated and compares the result with maxEventsPerDay. Once the total is greater, it calls updateEventsPopulationDay(ref daysToFillRetention). The per-batch amount is probably set by batchSize, so the literal 30 is only right when batchSize happens to be 30. With a larger batch the per-day cap is passed late and days get overfilled. With a smaller one the day moves on early. The fix is to add batchSize, so the counter tracks what each iteration actually creates. I'd rather use the existing variable than keep a second constant that has to be kept in step with it. One thing still needs a look: whether the last batch of a run can be shorter than batchSize. If it can, the total would overcount slightly at the end, but that doesn't change how days roll over during the run.

The rest is tidying. sqlShadowDbPrefix is probably already a string, so the .ToString() call before the filerIDs lookup does nothing and can go. In GetFilersIDs I rename rdr1 to rdr and the SqlCommand from query to cmd. In the SID lookup I rename query1 to sql and the command to cmd. That way both helpers use the same names, and a command object no longer sits under the name "query" next to the real query text. The SQL text, the @samAccountName parameter with its empty-string fallback, and the reader loops stay as they are. Nothing outside these spots should need changing, since the renamed variables are all local.

A test should run fill-retention with a batchSize other than 30 and a small maxEventsPerDay. It should check that updateEventsPopulationDay is first triggered once the summed batch sizes are greater than the cap, and not after a fixed count of iterations.